Model objects in the VCF installer bindings that carry extra, unknown JSON properties only compare equal to themselves. Two objects deserialized from identical JSON are unequal and hash differently. Equality and hashing should follow the actual extension-data contents, so that deduplication, dictionary keys and test assertions behave as expected.

Right now Equals compares AdditionalProperties by reference, and GetHashCode uses AdditionalProperties.GetHashCode(). The comments say this is a cached ExpandoObject with the default reference hash. That is self-consistent, but it makes value equality fail for any model that has extension data, even when the contents match. The underlying storage is `_jsonExtensionData`, which is probably JToken-based, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal contents then give equal hashes. Comparing the ExpandoObjects key by key would mean writing my own recursive comparer, which I want to avoid.

In this file the hash is still added only when AdditionalProperties is non-null. I need to check that this guard agrees with the DeepEquals outcome when one side has no extension data, including what DeepEquals and the comparer do with null. The stale comments go. The same edit is needed in the sibling models. A test should deserialize the same JSON with an unknown field twice, then assert Equals and equal hashes. It should also check that a differing extra value makes the objects unequal.